The import-order list view and the article details view fill their grid cells by bare numeric positions such as 0 to 4. Nobody can tell which column a value lands in without counting columns in the designer, and reordering or adding a column silently puts data under the wrong header. The cell assignments should say which column they target, so the mapping reads clearly and stays right when columns change. The contractor-name label code also carries needless temporaries and conversions that should go. What the user sees must not change.

Today each row in the order list is filled through item.SubItems[0] to [4]: NIP, article count, remarks, destiny, and the contractor control from GetControl. The details view does the same with prefix, index, name, quantity and price. The indices only mean something next to the column setup, so a reader has to count columns by hand. I want each index to name its column, using ColumnOrder members cast to int: NIP, QUANTITY, REMARK, DESTINY and CONTRACTOR here, and PREFIX, INDEX, NAME, QUANTITY and PRICE in the details form. I am not switching to lookups by column name. That would be a bigger change, and casting an enum keeps the integer indexing the control already expects.

The risk is in the enum values. Each member has to equal the index it replaces, so NIP is 0 and CONTRACTOR is 4 in the list view. The details form reuses a QUANTITY name at position 3, while the list view uses position 1. That probably means each form has its own ColumnOrder, and I need to check that scoping. The null-article fallback to "0" stays as it is. While in the details form I will also replace (GridLines)2 with GridLines.Both, after checking that Both is the value 2.

In the contractor label code, Nazwa is already a string, so the ToString() call adds nothing. Both name cases can assign label.Text directly. The removal of newlines and tabs, and the Trim/TrimEnd behaviour, stay the same. A test should fill both views with known data and check that every value lands under its header. It should also check a null article list and names that contain line breaks.